SearchResultsRootClass, like the other catalog Gx coclasses, claims to implement IGxObject, but it has no explicit implementation of IGxObject.Parent. Callers working through IGxObject need to get the parent object via the interface. The class declaration should fully match the interface, so it compiles and marshals correctly.

SearchResultsRootClass lists IGxObject among its interfaces. Near the top of the class it already has an explicit extern implementation of IGxObject.InternalObjectName, marked InternalCall. It has nothing for IGxObject.Parent. An interface member with no implementation means the class does not satisfy IGxObject, and anyone reading Parent through the interface has nothing to bind to. The same gap affects the AGS Gx classes (GxAGSDraftClass, GxAGSFolderClass, GxAGSCatalogClass, and others) and IMSConnectionsFolderClass, so I am fixing them together in the same way.

I follow the pattern of the existing InternalObjectName line. I add an explicit-interface extern getter with MethodImplOptions.InternalCall, because the COM runtime supplies the body. The getter returns IGxObject, which is a COM interface pointer. Its return value therefore gets MarshalAs(UnmanagedType.Interface). I make it an explicit implementation rather than a public property so it does not clash with any Parent member on the coclass interface. A test should check that casting a SearchResultsRootClass to IGxObject and reading Parent resolves to this member without a missing-implementation error.